Many source files in the RenbeRix namespace carry using directives for namespaces they do not use. These include leftover project namespaces like Kernel_Email_Converter and Obveza_Free_PST_Converter, plus unused Aspose.Html rendering and saving namespaces. The headers should list only what each file needs, so dependencies are clear and stale references do not block builds.

This file imports Kernel_Email_Converter, Obveza_Free_PST_Converter.GenFunction, Obveza_Free_PST_Converter, and the Aspose.Html.Rendering.Image, Aspose.Html.Rendering.Pdf and Aspose.Html.Saving namespaces. Nothing in the class appears to need them. In another file, references to TalleVio.m_MainPath and TalleVio.m_Choosed are being switched to Kernel_Email_Converter, which probably makes Kernel_Email_Converter a type name inside RenbeRix. A leftover namespace import with the same name could make lookups ambiguous, or fail outright if that namespace no longer exists. The Aspose.Html imports also tie the file to a package that is not otherwise needed.

I am removing only the using lines in this file and leaving everything else as it is. The same cleanup is being done across the other files, including their Aspose.Html, Aspose.Page and stray project imports. I still need to check whether any remaining code here uses a type from the dropped namespaces. The test is simply that the solution compiles with no unresolved or ambiguous names and that conversions behave as before.